During the local player's turn in a match, nothing visible happens when the player sits idle. The idle timer runs and resets with no effect. The AI's actions are also not reported to the player. The player's chat bubble should say there is nothing to do after the idle limit. The enemy action popup should tell the player what the opponent just did.

Right now the Update path in match_GameLogic adds Time.deltaTime to timeWithNoAction only while currentActivePlayer is the local player. Once it passes maxTimeWithNoAction it goes back to zero and nothing else happens, so the timer has no visible effect. The method that receives an action message and skillID builds a KeyValuePair when the active player is not the local player, but then throws it away. Both are hooks that were never connected to anything.

I'll keep the reset in the same place and have the chat show its no-action line when the timer rolls over, so the bubble comes back after every idle period and not just once. Touches still clear the counter through ResetNoActionCounter. I'll send the kvp I already build to the singleton match_EnemyActionPopup.EnemyPopUp through AddActionNews. Both scene lists have to load match_Chat for the Chat reference to work, and I still need to check how Chat gets resolved. A test should confirm three things: idling during my turn opens the player bubble with one of the no-move lines, the popup text names what the opponent did, and sending a menu entry shows the line and face.